The native-call helper class in the Helper namespace does not build with the older C# compiler our build setup still uses. Several wrappers, such as IsWindow, FindWindow, PostMessage, SwitchToThisWindow, the hook functions, MoveWindow and SetParent, are written in a form that compiler rejects, so the whole project fails to compile there. The helper should compile under that older language level without any change in behaviour. Every wrapper must keep returning the default value when the native library or entry point is missing, and keep the same public signatures.

Each public wrapper in this helper forwards to a method on Native through the generic Call<T>. Call<T> runs the delegate and catches DllNotFoundException and EntryPointNotFoundException, returning default(T) in either case. So when the native library or the function is missing, the bool wrappers give false and the IntPtr wrappers give IntPtr.Zero. SendMessage and GetWindowThreadProcessId are already written as ordinary method bodies. The other wrappers are one-line expression-bodied members. That syntax arrived with C# 6, and an older compiler rejects each one it meets.

I see two ways to fix this. One is to require a newer compiler or language version. That pushes the problem onto whoever builds with the older toolchain, which is exactly the setup that has to keep working. The other is to write the same logic in syntax both compilers accept. I'm going with the second. Every wrapper becomes a normal method with braces, and each non-void wrapper returns Call(...). The lambdas passed to Call are plain C# 3 lambdas, and default(T), the null-coalescing operator and out parameters all predate C# 6, so none of the surrounding code needs changing. The compact try/catch in Call<T> is actually legal in old C#. I'll still spread it over several lines so the class reads in one consistent style.

SwitchToThisWindow needs care. It is a void method, and its body calls Call with a lambda that runs Native.SwitchToThisWindow and returns 0, so that T can be inferred as int. In block form the method simply calls Call and throws away the result. The lambda has to keep its explicit return 0. Without it the lambda has no return value, T cannot be inferred, and the call stops compiling. I'll leave the WM_COPYDATA SendMessage wrapper alone. Its cbData calculation and its dwData/lpData layout already use compatible syntax, and the receiving program depends on them.

None of this should change behaviour. The signatures stay the same, IsWindow stays an extension method on IntPtr, and every call still goes through Call<T>, so the missing-DLL and missing-entry-point fallbacks work as before. The only risk is a typo while copying argument lists. I'll check that each wrapper passes its parameters to the matching Native method in the same order, especially MoveWindow, CallNextHookEx and SetWindowsHookEx with their long parameter lists.

This file is probably not the only thing holding the build back. Other parts of the project may also use C# 6 or later features: more expression-bodied members, string interpolation, the null-conditional operator, nameof, or auto-property initializers. I'll search the project for those and rewrite them the same way. It's also worth checking whether the project file pins a language version, so the newer compiler reports such features from now on instead of quietly accepting them.

The main check is to build the project at the older language level, or with the older toolchain, and get no errors. A small behavioural test should then confirm that the fallback still works. With the native library present, IsWindow on IntPtr.Zero should return false and FindWindow with nonsense class and window names should return IntPtr.Zero. If the test setup can make the native library or entry point unavailable, the bool wrappers should return false there too, and SwitchToThisWindow should return quietly instead of throwing.